The ImportAndExport code in ArchivingIntegrationDll still imports the old ISCO-named database and USB-gate namespaces, along with several scanning, webcam, video and messaging libraries it no longer needs. This breaks the move to the ELNONO-named assemblies. The project should build against the renamed libraries, without the extra dependencies.

This file's using block pulls in ISCO_DB_Classes and IscoUsbGateServerDLL, plus ArchiveBusinessLayer, IscoSecurity, MessagesLanguagesDLL, NReco.VideoConverter, the two DynamicDotNetTWAIN namespaces, WebCam.Video.AForge and WebCam_Capture. The database and USB-gate types now live in ELNONO_DB_Classes and ElnonoUsbGateServerDLL. Sibling ImportAndExport files are making the same switch, and there the ISCO_Connection fields become ELNONO_Connection. I'm swapping the two renamed namespaces and dropping the imports this file probably doesn't use. The alternative is a namespace alias that keeps the old names, but that would leave the ISCO references behind and the rename half finished.

If any type here still comes from a dropped namespace, for example a TWAIN or webcam class, the build will catch it. I still need to check this file's body for ISCO_Connection or other Isco-prefixed types and rename them. The real check is a clean build of the project. After that, an import/export smoke test should confirm that connections still open through ELNONO_Connection.